The map test that watches a PvE battle from the console is skipped as flaky. About one run in eight, the battle is already over when the watch begins, or tapping the team's row does nothing and the scene stays on the map. I want it running again and passing reliably, so that watching a battle to its result and getting its report is actually covered. I also want coverage for two players whose cities are created together: the cities must land on different tiles, and one must be able to attack the other. Finally, a dug treasure should yield its drop, not just start a march.

Right now the PvE watch test sends the team at the space and waits for TEAM_BATTLE with NetTests.RunUntil. It then taps the console row up to three times, running a second of frames before each tap and waiting up to four seconds for scn_pve_wild after it. The skip note gives the two failures: the battle already counts as expired (BattleProxy.IsBattleExpired), or the tap has no effect. The retry loop treats the second failure as a row that the tile's info raised and then lowered at the tap. That explanation was guessed, and a second tap is not what a user does.

I think the expiry comes from how frames are driven. The client reckons a battle's end by its server clock, and that clock runs on the frames' time. RunUntil probably runs frames as fast as it can, so the client's notion of server time gets ahead of the real server. A battle that is still running on the server then already looks finished to the client. Making the loop tolerant will not fix this. The frames have to run at the clock's pace, the way the player host runs them.

So I'll add a small helper, RunInRealTime. It takes a stopwatch and runs a frame only while Time.realtimeSinceStartup has fallen behind the elapsed wall time. Otherwise it sleeps a couple of milliseconds. It returns done() at the end, so a condition met on the last iteration still counts. The wait for TEAM_BATTLE, the one-second pause before the tap, and the wait for the scene all go through it. The tap happens once, with no retry loop.

For the tap that does nothing, the tile's info mediator on removal lowers the march team nav menu. It should also post CloseAllSubMenus, so no sub-menu is left open to swallow the console row's click. That is probably the real cause of the ignored tap, but it still needs a look in the running game, not only in the test.

The watch only makes sense if the battle lasts long enough to be watched. So I'll pin its length: total_turns on the first battle should be 20, one turn for each troop that falls, meaning the team's ten and as many monsters. If that number drifts, the timing assumptions behind the test drift with it. After the BattleResult dialog, the report, OK and the return to the map, the test still waits for the team to go TEAM_IDLE. The later waits can keep using RunUntil, because by then the outcome no longer depends on the client's clock.

Two further tests close the gaps.

The first, CitiesMadeTogetherStandApartAndOneAttacksTheOther, registers two accounts before either has a city. It creates both players and asserts their city coordinates differ. Then it moves the map to the rival's city and checks that the tile's menu item reads "button.attack". It taps that item and waits for a PVP_BATTLE_REPORT in the rival's mailbox. It checks that our copy of the report names the rival as defender. Finally it waits for the team to go TEAM_IDLE.

The second is the treasure test, which currently recalls the team once it is mining. Instead it should wait for TEAM_IDLE. It then checks that the tile's treasureData is gone, that the item_1 count rose by exactly one, and that the TREASURE_REPORT lists item_1 in hijackInfo's item list. I'll rename it to say that the dig is for its drop.